The code that works out a cloud box's grid position and its neighbours is hard to follow. One method uses meaningless names for the layer, row and column. The method that wires up neighbour connections calls the row "Z" and the layer "Y", the reverse of the header's BoxCountY and BoxCountZ. A comment even has to warn readers about this. The names are a trap for anyone extending the neighbour logic. I want the names to match the header's axes and the index formula, with no change at all to which boxes count as neighbours.

Two pieces of code decompose CurrentIndex into grid coordinates. The method that builds the list of FileCloudBox neighbours computes the layer as CurrentIndex divided by BoxCountX times BoxCountY, then the row within that layer, then the column. It stores them in num, num2 and num3, and the layer offset in num4. It checks that the box is strictly inside the grid on all three axes. Then it adds the eight boxes around it in the same layer. The index arithmetic is correct, but nothing in the names says which value is which. A reader has to rely on the worked example in the comment (a 4 by 3 grid, index 17, giving layer 1, row 1, column 1).

The method that sets connections is worse. It puts the layer in workSpace.Z, but it puts the row in a local called currentZ and passes it to SetBoxNeighboursConnection. In that method the parameters are ordered currentX, currentZ, currentY. The row lands in a parameter named currentZ, and the layer in one named currentY. Inside, currentZ is checked against BoxCountY and currentY against BoxCountZ. The index is built as currentY times the layer size plus currentZ times BoxCountX plus currentX. The code is internally consistent, and the result is right. But a comment has to admit that the name is misleading, and anyone adding a diagonal or vertical neighbour could easily pass arguments in the order the names suggest and get it wrong.

So this is a rename only. In the list method I use layer, row, column and layerOffset. In the connection method I rename the local to currentY. I also reorder SetBoxNeighboursConnection's parameters to currentX, currentY, currentZ, so each name matches the BoxCount it is checked against and the factor it is multiplied by. The call sites already pass (column, row, layer), so none of the six calls needs its arguments moved. Only the names on both sides change, and the misleading-name comment becomes a plain statement of what currentY and workSpace.Z hold.

I could have swapped the argument order at the call sites instead and left the signature alone. That would keep the wrong names in the signature and spread the confusion further. I could also have switched workSpace.Z over to something else. But workSpace.Z already means the layer, which agrees with the new naming, so I leave it. I keep the two-level decomposition rather than pulling out a shared helper. That would be a structural change, and I want this step to be obviously behaviour-preserving.

The edge cases are all about proving nothing moves. The bounds check in SetBoxNeighboursConnection must still run before the index is computed. An out-of-range x or row can still produce an in-range list index that belongs to a box on the opposite edge. After the rename, each coordinate must still be compared with the same BoxCount it was before: x with BoxCountX, row with BoxCountY, layer with BoxCountZ. The strict-interior condition in the list method keeps the same comparisons under the new names. SetBoxNeighboursConnection is private. The calls in this method are probably its only callers, but I'll search the class to confirm no other call relies on the old parameter order.

A test should pin down behaviour on a small grid, such as 4 by 3 by 3. For an interior box, each of the six connections should resolve to the expected index. For boxes on each face, the connections that would fall outside the grid should stay unset rather than wrap around. The same test should check that the eight-neighbour list for the example index gives the same indices as before.